The transfer dialogs (the error/retry dialog, the conflict dialog, the delete confirmation and the lock notice) each build their window by hand, repeating the same dialog settings and near-identical label and button code. Each dialog also keeps its own small private builders. Because of this, the dialogs can drift apart in look and behaviour, and any tweak to how dialogs appear has to be made in several places. I want all of them to share one way of setting up the window and creating their controls. Each dialog should look and behave exactly as it does now.

Today the error dialog sets up the form inline. It sets the title from `stat.title`, `FixedDialog` borders, no maximize or minimize box, no icon, center-screen start, `TopMost`, and a 420 by 120 client area. It then builds two labels by hand and makes three buttons through a private `newButton`. That method hard-codes a top of 78 and a size of 100 by 28. The conflict, delete and lock dialogs repeat the same eight form settings and the same pattern of building labels and buttons, each with slightly different coordinates and its own private helper. Nothing is broken, but the duplication is the real problem. Any change to how dialogs look means editing every form, and they already differ in small ways.

I'm moving this into a shared `DialogParts` helper. It has a setup call that takes the form, title and client size, and builders for labels, buttons and progress bars that take position and width explicitly. I'm not keeping per-form private builders with baked-in rows. `newButton` only fits this one dialog because of its fixed 78 top, and the conflict dialog's `newLabel` only takes a top. Explicit coordinates let every dialog use the same calls while keeping its current layout. The delete dialog needs a taller label, so the label builder should take an optional height. Buttons can optionally skip the `DialogResult`, because the conflict dialog wires Click handlers for download and upload.

One subtlety here is that `lbl_number` sets `AutoEllipsis` and `lbl_message` does not. Once both come from one builder, they will probably share whatever the helper does. I need to check that this is acceptable and doesn't clip the error count text. I also need to confirm that the button builder keeps a height of 28, so that the retry, detail and cancel buttons keep their 100 by 28 bounds at 88, 196 and 304. `btn_detail` must still start hidden, and `ShowErrorInParentWindow` must still toggle it. After the change, the `System.Drawing` import is unused in each form and can go.

A test should build the dialog and check the form properties. It should check each control's name, bounds and text. It should check the mapping of retry to OK, detail to Yes and close to Cancel. It should check that detail is hidden by default and becomes visible after calling `ShowErrorInParentWindow(true)`.